When the current culture uses a comma as its decimal separator, such as de-DE, floating-point values in the comma-separated range rows come out with commas. A value like 1.5 then cannot be told apart from the separator between values. Rows should always use a point as the decimal separator, whatever the machine's culture.

Today the row builder writes each value outside the integral hex case with the culture-sensitive ToString(). This happens in the non-hex branch, and in the hex branch for float, double and decimal, which print their normal text after "0x" because X2 does not apply to them. Under de-DE, 1.5 becomes "1,5". Since values are also joined with commas, the row turns ambiguous. The cause is simply the current culture. I'll format those values with CultureInfo.InvariantCulture through string.Format. I'll leave the integral X2 call as it is, because hex digits don't depend on culture.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so it can't leak into other tests. Under that culture it should check that doubles 1.5 and 22.0 give "0-1:1.5,22" without hex, and that decimal 2.5 with hex gives "0-0:0x2.5". Doubles and decimals aren't covered by the existing float cases, so they are worth pinning.